The UI test classes still carry numbering from an outside planning document. Section comments read like "// ---- 7 Complete registration, 8 new company setup", test names start with prefixes like Job35_ or Job56_, and summaries mention job numbers or issue numbers. Anyone reading a test without that document cannot tell what the numbers mean, and they will drift as the plan changes. Strip these references from the test files so each section header, test name and summary describes only the behaviour under test. Test behaviour and coverage must not change.

This test file divides its Facts with banner comments such as "// ---- 1 Welcome", "// ---- 6 Sign up", "// ---- 10 Join by QR code, 11 verify e-mail access" and "// ---- 28 Telemetry". The numbers point into a job list that lives outside the code. They are not in order either: Sign up is 6, Log in is 4, and Contact us is 20. So they don't help someone scan the file, and they suggest an ordering that doesn't exist.

The same numbering shows up in the other test classes. One summary on the admin tests says "jobs 9, 54-66 of gaps/jobs.md". Methods there are named Job54_… and Job56_…, the GPS tracking tests are Job35_ and Job36_, and the messaging summary says "(issue 14)". The whole suite is tied to a planning artifact, and I want it to describe itself instead.

In this file nothing but comments changes. I drop the leading number and any numbers joined into the same header, and keep the descriptive words. "// ---- 12 Forgot password, 13 reset from the link" becomes "// ---- Forgot password, reset from the link". Test methods here already have descriptive names like Welcome_…, SignUp_… and LogIn_…, so they stay as they are. The helpers next to the headers, Login, NewInvite, RequestReset and FillContactForm, also stay as they are.

I considered sorting the sections into the old numeric order, or renumbering them to match their place in the file. Either way the tests keep a reference that needs maintaining. Plain descriptive headers are the smallest change and they can't go stale.

Other files need the same treatment. In the admin and GPS tests the method names change by losing the Job prefix, which leaves names like TheGearOpensTheSettingsHubWithTheOwnersItemsAndEachOpensItsPage and BreadcrumbsAreTrackedWhilePunchedInAndUploaded. Renaming a Fact changes its test ID. Anything that filters tests by name, such as a CI filter or a saved playlist, may need updating, and I still need to check whether any of those exist. I also need to make sure no two methods in a class end up with the same name once the prefix is gone. For example, the two Job56_ tests become AddOneSaves… and AnEmptyName…, which are still distinct. The app-level tests with headers like "// ---- 21 Open the web app" and "// ---- 67 Payroll page" get the same comment-only cleanup as this file.

For verification, the suite should build, and the test count should stay the same. The same Facts should pass or fail as they did before, since only comments and method names change. A quick search of the test project for "Job" followed by a digit, for "jobs.md", and for "issue " followed by a number should come back empty afterwards. That confirms nothing was missed in the files I'm not editing directly.